In the rider section of the plaza, the motorcycle shown with the rider sometimes appears in the wrong paint. It takes its color from whichever motorcycle is currently selected in the save, not from the one being displayed. Upgrading a suit also leaves the level indicator showing fixed placeholder values instead of the suit's real level and maximum. Both screens should show the player's actual saved state, so they can trust what they are paying for.

After `ChangeMotorCycle` loads the `CurMotor` model, the coroutine looks up the paint in `m_plazaConfig.vehicleStuffs.region[CurMotor]`. It picks the item with `PlayerData2.CurMotorData.CarColor`. `CurMotorData` is probably the motor currently chosen in the save, which need not be `CurMotor`. The preview can then get another bike's color index. That gives the wrong paint, and if the other bike's index is larger than this region's item list, it can even go out of range. I'll read the index from `Motors[CurMotor].CarColor`, so the region and the index both come from the same motor. That matches how the car plaza writes the paint, into `Motors[CurMotor].CarColor`.

In the suit upgrade branch, after `SuitsLv[CurSelected]` is incremented, the call is `PLAZA_SetItemLv(CurSelected, 0, 2)`, which is plainly a stub. I'll pass `CurSelected + 1`, then `SuitsLv[CurSelected] + 1`, then `suits[CurSelected].MaxLv`. The level looks zero-based, because the max-level effect fires at `MaxLv - 1`, so adding one gives the shown level. The slot offset is my guess that UI slots are one-based. I still need to check the other callers of `PLAZA_SetItemLv` to confirm both offsets. A test should upgrade a suit and check that the label reads the new level over `MaxLv`, reaching the top exactly when the max effect fires. It should also preview a bike that isn't the current one and confirm its own saved paint is used.